The payment summary screens scatter bare magic numbers through their code: the -1 that marks a new leave item, the index of the leave section in the expandable list, and the various amount, hours, rate, days and weeks caps. We want these values defined once, under meaningful names, so screens and view models agree on them and can change together.

In this activity, when the "ExpandLeave" extra is set, the code calls listView.ExpandGroup(1), relying on the leave section sitting at group position 1. When the tapped group's title is "Add Leave Item", it calls ViewModel.GoToLeaveDetails with -1 as the leave id. The view models read that same -1 as the sentinel for a new item: IsNewLeaveItem tests SelectedLeaveId == -1, and the save-first check compares leaveId != -1. Because the sentinel is only a literal on each side, nothing keeps the two in step. The position 1 is also a silent coupling to how the list is built.

I will reference shared constants from the ModelConstants namespace. The leave id goes in PayPacketConstants.NewLeaveItemId, since the core view models also need it. The section index goes in UIConstants.PayDetailsLeaveSectionPos, because it describes UI layout rather than data. That means adding a using directive here and in the core view models.

The values must stay exactly the same: -1 for a new item and 1 for the leave group. If either changes, "Add Leave Item" stops being recognised as new, or the wrong group expands.

A test should confirm that "Add Leave Item" still gives IsNewLeaveItem as true. It should also confirm that the ExpandLeave intent expands the leave group.